Callers of the curve API currently have to pass every argument. That includes the optional scale to `Transform`, the sample count to `ApproximateLength`, and the accuracy to `Length(interval, accuracy)`, even when they have no particular value in mind. That is noisy at call sites, and it differs from how the surface `Transform` is to be called. Sensible defaults should be accepted so that these calls can be shorter.

Right now `IwCurve.Transform(IwAxis2Placement, IwVector3d?)` is abstract and requires the scale argument, even though the doc already calls it optional. Callers end up writing an explicit null. `ApproximateLength(int)` and `Length(IwExtent1d, double)` likewise force a sample count and an accuracy. I want defaults on all three: null for the scale, 10 for the sample count, and 1e-6 for the accuracy. `IwSurface.Transform` gets the same `= null` default, so the two base classes stay consistent.

I'm using optional parameters rather than new overloads. Overloads would add parameterless entry points that could clash with the existing `ApproximateLength(IwExtent1d, int)` and `Length` variants, including the one with the `out double`. One catch is that C# binds default values from the static type at the call site. Subclasses that override `Transform` or `ApproximateLength` should probably declare the same defaults, or a call through a derived-type reference won't compile without the argument, so those overrides still need a look. A test should confirm that `Transform(placement)` behaves like passing null, and that `ApproximateLength()` equals `ApproximateLength(10)`.